Callers of the shared hitscan shot have no way to find out what each ray actually hit. A weapon that wants to react per hit, for example with a hit marker, a sound, or logic that depends on damage or surface, gets nothing back. Each caller should be able to learn, for every hit, the raycast hit, the damage result and the surface type.

ShootHitscan walks the sorted RaycastAll hits. For each one it may explode, calls Attack on a hitbox if there is one, works out the SurfaceType from SurfaceInfo (or Default), and shows impact FX. Attack's result is thrown away, and nothing reaches the caller. I'll add an optional trailing parameter, Action<RaycastHit, DamageInfo, SurfaceType> onHit, defaulting to null, so every existing call site still compiles unchanged. I prefer this to returning a list of hits, because a callback fires in hit order, right next to the FX, and can't drift out of step with what the loop decides.

Per hit, I keep a DamageInfo local that starts as null and holds Attack's result only when a hitbox exists. A hit on plain geometry therefore passes null, and callers have to handle that. Attack probably already returns DamageInfo, but that needs a check. I invoke the callback after ShowImpactFX, using the same surfaceType the FX used. A test should check that a shot through a hitbox reports a non-null DamageInfo and the right surface type, and that a wall hit reports null damage.